The main report proxy is out of step with the updated reports service, where results come back as the zipped-file model. Two wrappers are affected. The product list still expects a plain list of results. The bank account balance export still calls the old operation and raises the old completion event, so screens listening for the Excel export's completion are never told it has finished, and they get no file details. Both wrappers should match the current contract so the client builds and the export screens receive the result and the accompanying file details.

Right now getproductAsync keeps its result in a local typed List<Model.ModResult>. The summary above it says it is the only wrapper typed this way and that both paths must return that list type. ExportBankAccBalAsync keeps an object result and, on the service path, calls myclient.ExportBankAccBal. It then raises ExportBankAccBalCompleted with a one-element result array. The screens subscribe to ExportExcBankAccBalCompleted, so this wrapper reports to an event nobody uses for this operation. The service now exposes ExportExcBankAccBal, which also hands back file details through an out parameter.

Several of the neighbouring proxies in this change already use Model.clsZipFile for mResult, and some return extra out values in a longer result array, such as the settlement master and POA instruction wrappers. I follow that same shape here rather than boxing into object or converting lists. For getproduct I retype the local to Model.clsZipFile and drop the summary, because it would now be wrong. For the export I type mResult as Model.clsZipFile, add a vFileDetail local for the out value, call ExportExcBankAccBal, and raise ExportExcBankAccBalCompleted through ExportExcBankAccBalCompletedEventArgs with mResult at index 0 and vFileDetail at index 1. I update the doc comment to name that event.

Some edge cases need care. The TwoTier branches of both wrappers assign mResult too, so they must also produce a Model.clsZipFile, or the wrappers will not compile. I still need to check what the BLL calls return there. In the two-tier export path, vFileDetail is probably never assigned, so subscribers will see null file details. On failure both values stay null and only Error matters, as the existing comment says. I also need to confirm that the event args class reads the result array at those positions. I should check whether ExportBankAccBalCompleted still has any subscribers before deciding whether to keep it.

A test should pin down three things. A successful export raises ExportExcBankAccBalCompleted with both the result and the file detail. A thrown exception surfaces as Error, with null results. getproduct's completion delivers a Model.clsZipFile.